The group classes' CanConsume methods name their per-member checks with opaque placeholders such as act_1 through act_4 (elsewhere isPresent1…). A reader can't tell which segment or nested group each flag refers to without reading its initializer. Rename these locals so each says what it tests, across the group classes, with parsing behaviour left exactly as it is.

In this CanConsume, each member is tried in order: CTD, OBR and NTE by a case-insensitive StartsWith on availableData, then the nested RESPONSE group through a throwaway RESPONSE_EHC_E13 instance's own CanConsume. If the member is required for options.Version, or it matches, the method returns that match result. Otherwise it falls through, and it returns false when nothing decided. The logic is fine. The trouble is that act_1 to act_4 carry no meaning, and the same code shape repeats across many group classes with different placeholder styles.

I'll rename by content rather than position: startsWithCTD, startsWithOBR and startsWithNTE for segment checks, and canConsumeResponse for the nested group. That makes the "required or present, return present" rule readable at a glance. I'm keeping the repeated inline blocks instead of folding them into a helper or loop. Each member either is a string test or delegates to a group, so a rename keeps the change purely cosmetic and easy to review across files. The same naming goes into the sibling classes, including the ones that used isPresentN, and the remaining group classes probably still need the same pass. No names can collide within a method because each segment appears once. Existing parsing tests should pass unchanged. A useful pin is a case where a required member is absent: CanConsume returns false without consulting later members.